When I reply-all to a message, only the original sender lands in the To field. Everyone else who was on the message's To line is dropped, although the CC line is carried over. My own address should be left out. Continuing a draft and then sending it, or saving it again, leaves the old draft behind in the Drafts box as a duplicate. Opening a message whose attachments share a name also fails. I want reply-all to address the whole group, drafts to be replaced rather than copied, and repeated attachment names to load.

When the write-mail form is filled from an existing mail, it puts mail.from into edTo. For every action except a plain Replay it copies mail.CC into edCc. Nothing in that fill reads mail.To, so ReplayAll loses the other primary recipients. I will split mail.To on commas and append each trimmed, non-empty entry to edTo after the sender. I will skip any entry that matches mail.BelongMailBox once Utility.TrimAngleBracket removes its brackets, so my own address is not included. I still need to check whether mail.To can be null at this point. The viewer's GetMulAddress now guards To and CC against null.

For GoonWithDraft, mOldMailID holds the draft being edited. The send path saves to Sended, and the save path writes a new entry to Draft, but neither touches the old draft. After either one succeeds I will call MailDao's RemoveMail for mOldMailID in MailBox.Draft. Deleting only after success means a failed save still leaves the user's draft in place.

The attachment list goes into mDictAttachment with Add, which throws when two attachments share a Name. Assigning through the indexer stops the throw, but the last Uri wins, so same-named attachments still map to a single entry. The test should pin down the reply-all case with a second To address added to the mail. It should expect edTo to read "李四 <lisi@mail.example>,sunqi@pop.example", with the user's own address absent and edCc unchanged.